The list serializers trust the element count they read from a stream. A negative count is not caught. The first read path's guard rejects only counts above the remaining length. The string-stream path passes the count straight to the list constructor as its capacity, which throws on a negative value. A very large count in the string-stream path also reserves a huge list before any element is read. Malformed or truncated input should never crash or over-allocate. The binary path should give an empty list, and the string path should report failure by returning false.

Each serializer in this file, including MentalItemsSerializer, RestainLevelListSerializer, SkillPropertySerializer and EquipPropertySerializer, reads a list in two ways. The first path reads an int count, ignores whether that read succeeded, and compares the count against IS.RemainLength. If the count is larger, it returns an empty list and leaves the stream just past the count, as the comment describes. The second path takes a ViStringIStream. It returns false if the count cannot be read, otherwise constructs the list with that count as its capacity, and then reads items one by one, failing on the first bad item.

The gap is the sign of the count. In the first path a negative count is smaller than any remaining length, so it passes the guard and reaches whatever follows. I still need to check whether anything after the guard uses the count in a way that breaks on a negative value. In the string path, passing a negative value as a List capacity throws ArgumentOutOfRangeException instead of producing a clean false. There is a second problem in that path: it has no upper bound at all. A corrupt count in the millions reserves that capacity up front, even though the item loop would fail almost immediately.

For the first path I add a count below zero as a condition of the existing guard. Negative and oversized counts then take the same route: an empty list, with the stream left just after the count, matching what the comments already promise. For the string path I reject a negative count together with the failed read and return false, which is how that path already reports bad input. I also construct the list without a capacity. I considered bounding the count in the string path as the first path does. I don't want to assume ViStringIStream offers a comparable remaining length, and a text stream's character count maps poorly onto element counts anyway. Without the capacity hint the list grows only with items that actually parse, so a bogus large count ends at the first failed item read. Letting the list grow costs little for the sizes these lists normally hold.

For edge cases, a count of zero must still produce an empty list and, in the string path, a return of true, and nothing in the change affects that. A count of exactly the remaining length still passes the first path's guard, because the comparison stays a strict greater-than. In the string path, a negative count now leaves the list null, as it is for any other failure.

The same generated pattern appears in many serializer classes in other files, such as ChatPropertySerializer, DropItemPropertySerializer and ArenaRankPropertySerializer. I apply the identical change everywhere so the serializers behave the same on bad counts. I should also search the project for any remaining List constructions sized directly from a stream count.

Tests should cover four cases. First, a negative count in the first path yields an empty list with the stream positioned right after the count. Second, a negative count in the string path returns false without throwing. Third, a huge count in the string path with few actual items returns false without a large allocation. Fourth, well-formed lists still round-trip with the right elements and the right stream position.